The progress window that shows the threaded wait dialog can stay on screen after its owner has disposed it. Showing the dialog is asynchronous: it switches to the main thread and fetches the dialog factory first. If Dispose runs during that wait, the dialog still opens afterwards and nothing ever closes it. A disposed progress window must never show a dialog, and an open one must always close.

At present the async start-up switches to the main thread, awaits the wait-dialog factory, and only then assigns `_session` from `ThreadedWaitDialogHelper.StartWaitDialog`. Dispose cancels and disposes `_internalToken`, then disposes `_session` if it is non-null. If Dispose runs while the start-up is still awaiting, `_session` is null at that moment. The start-up then resumes, creates the session and stores it, and no one disposes it. The dialog is left open. It also registers a callback that cancels a token source that has already been disposed.

My fix is a private `_lock` object and a `_disposed` flag. Dispose sets the flag under the lock and takes the current session out into a local, nulling the field. The start-up checks the flag under the same lock and returns early if it is set. Otherwise it creates the session and registers `_internalToken.Cancel` inside the lock. Either the session exists before Dispose takes it, or it is never created. I dispose the session outside the lock so I don't hold the lock while the dialog tears down. I prefer this to just checking `CancellationToken` after the await, because a check-then-act without a lock still leaves a window for the race. A test should dispose before the factory await completes and assert that no dialog session is started. A second test should confirm that disposing after start-up still closes the dialog.